The UI tests that answer Mono's file dialog sometimes hang forever. Sometimes the dialog ignores the typed file name because it opens in a folder it remembered that no longer exists. Every test that picks a file should get through the dialog reliably, whether or not other pictures sit in the folder and whatever folder the dialog last showed. Separately, the store editor test should also prove two things: saving a store with no name is refused with the "operation failed" message, and that refusal does not block the valid saves that follow.

Today, when the dialog-answering loop meets a Mono "DialogForm" and a file is expected, it reads the FileDialog from the form's private "owner" field. It then types the path into "fileNameComboBox" and calls PerformClick on "openSaveButton". The product list tests have their own copy of this, which sets the same combo box and invokes FileDialog's OnClickOpenSaveButton. Both assume the dialog is idle and takes whatever name it is given, and neither assumption holds under Mono.

The first cause is thumbnails. When the folder shows pictures, the dialog builds thumbnails on a worker, the "thumbCreator" of "mwfFileView". That worker holds its "lockobject" while it waits on the UI thread, and pressing Open takes the same lock on the UI thread. If the press lands at that moment, the two wait on each other with no end. The second cause is the starting folder. The dialog opens in the folder it last showed, which is kept per user. If that folder is gone, it refuses the name.

So I want one shared helper that both test files call, returning whether the file was taken. It uses TryEnter on the thumbnail lock, or on a fresh object when there is no creator, and returns false if the lock is busy. While it holds the lock, it checks whether CurrentRealFolder exists. If the folder exists, it types the file; if not, it types the file's directory. Either way it invokes OnClickOpenSaveButton, which the product list copy already calls, so both files now press Open the same way. It returns false when only the folder was opened, and it always releases the lock. A false result means "try again later". The product list caller does this by removing the form from its seen set so the next tick retries. The caller in this file drops the result, so I still need to check whether its loop reaches the dialog again when Open declines. Holding the lock is better than sleeping and hoping, because a wait cannot guarantee the worker is not inside its critical section. Alongside this, the card photo test should write its picture into its own folder, so that fewer dialog folders trigger thumbnail work at all.

For the store test, I rename it and press F1 before typing any name. After that press I assert that the notes contain Resources.Message_IslemBasarisiz. Then I fill "metroDepoAd" and continue with the existing add, edit, transfer and delete steps. Those steps pin down that a refused save leaves no state that blocks the later ones.